The GAEB 90 readers name record types with hand-written labels such as "lt_22_Position_Number_Cont" or "lt_41_ExecDescr_Header". These labels don't consistently match the record codes in the specification, and the meaning of each code isn't documented in one place. I want the readers to refer to each record type by its two-character code, with a short description beside it. Parsing behaviour must not change.

Right now the execution-description, position and note-text readers branch on currentLine.LineType, and the element-dispatch reader on firstLineType, using LineTypes members. Those names combine the code with a descriptive suffix. The suffixes drift from what the records actually hold, so anyone reading the switch has to look the code up elsewhere anyway. I'll define one static class with a public const string per record code: "00" through "42" plus the alphanumeric "T0", "T1" and "T9". Each constant gets an XML summary. I'm using consts rather than static readonly fields because C# switch case labels have to be compile-time constants. The name follows the spec code, so LineType_25 is simply record "25", and the constant's value is the two-character string itself.

Every reader's switch moves to the new constants. The line parser that fills LineType probably also needs a check, so that it yields exactly these strings, including the "T" codes. Otherwise no case would ever match. The logic inside each case stays the same: text lines that come before the first block are dropped, only the first 41 header is read, and a 42 line creates the block list when it is null. I'd test that each constant equals its code. I'd also test that a sample file parses to the same structure as before, including those drop-and-ignore rules.